In the DalriVex response code, the spots that call Debugger.Break when data is missing should only pause when a debugger is attached. On a normal run they must return as they do now, with no debugger prompt or abrupt stop, on end-user machines.

Three places in this file call System.Diagnostics.Debugger.Break with no condition. One is when record_servizi is empty, which returns string.Empty so the caller skips the block. The other two are when the condominio or servizio lookups by codice_fiscale or codice_servizio return null, which return early. The break is only meant as a developer aid. What happens when it is hit with no debugger depends on the runtime and machine setup, and it can bring up a just-in-time debugger request instead of falling through to the return. Checking Debugger.IsAttached first makes the no-debugger case a plain no-op in every setup.

I keep the calls rather than switching to Debug.Assert or a DEBUG-only method. Developers still get a stop when they attach to any build, and the return values and early exits stay exactly as they are. The same guard goes on the matching sites in the other DalriVex response file and across TLauncher, so the behaviour is the same everywhere. A test should run each of these three paths without a debugger and check that they finish normally: the empty-services path should return string.Empty, and the two lookup failures should return without doing further work.